There is no test yet for declining a Facebook friend challenge. Declining should remove the challenge from the open challenges list, leave the player's coins untouched since no bet was placed, and the challenge must stay gone after the app is quit and relaunched.

The Facebook services tests already cover connecting from the main menu, opening "Challenges", and ghost runs, but nothing checks the decline path. A decline is easy to get subtly wrong. It could only hide the entry in the GUI and then reload it from stored state on the next boot, or it could run the same coin settlement as a lost bet. I want a test that pins down both, using the existing helpers: StartPastTheTutorial, ConnectFromTheMainMenu, Click, Coins, and Listed with GUI_FACEBOOK_STATUS_OPEN.

The test reads Coins after opening Challenges and before clicking "Decline". It then asserts that the open list is empty and the coins are unchanged. Persistence is the real edge case. So I call EngineHost.ApplicationQuit, Restart and Boot, go through "Leaderboard" into "Challenges" again, and assert that the open list is still empty. This probably assumes that the fixture seeds a single open challenge. No production code changes with this test.